The equip screen's "Get More Notes" popups (extra life, dash, extra chance) build their Confirm and Cancel buttons with verbose explicit delegate wrapping around each handler. This makes the long one-line popup calls harder to read and review. The same noise shows up in the character screen and in a few hand-written vector and rotation literals elsewhere. I'd like the button setup written in the plain, idiomatic C# form, with no change in behaviour: the same titles, messages, handlers and pause.

Today each of the three branches in UIEquipsManager calls Popup.ShowMessage with a list of two Popup.Button objects. Each button's handler is wrapped as new System.Action(ConfirmedExtraLife), new System.Action(ConfirmedDash), new System.Action(ConfirmedExtraChance) or new System.Action(Canceled). The explicit delegate construction adds nothing. C# converts a method group to a compatible delegate type on its own, so passing ConfirmedDash or Canceled directly produces the same delegate. I am going with the method group form rather than lambdas like () => ConfirmedDash(). A lambda would add an extra wrapper and more noise, and the goal here is readability.

The one thing to confirm is the Popup.Button constructor. The conversion only compiles cleanly if its handler parameter is System.Action, or a single delegate type that fits a parameterless void method. If Button had overloads taking different delegate types, the bare method group could become ambiguous, so I still need to check that. The handlers themselves are probably parameterless void methods, since they already fit System.Action. Everything else in these branches stays as it is: the titles, the message variable, the Time.timeScale = 0 pause, and the surrounding Buy logic. The existing comment about the code after the popup still running is a separate matter and needs its own look.

The same call pattern appears in UIChooseCharacterManager and should get the same treatment, along with a few similar literal tidy-ups elsewhere. A test only has to show that the code compiles and that each popup's Confirm and Cancel buttons still invoke the same handler methods as before.